Constant fields in the Android binding code carry redundant casts to their own type, such as a string constant set to (string) "release" or a bool constant set to (bool) false. These casts add noise and may trigger redundant-cast warnings. The constants should read as plain literals, with no change in values or registrations.

In this file the constants BuildType, Debug and LibraryPackageName each wrap their literal in a cast to the type they already have. The cast does nothing at compile time. It only clutters the declaration and probably shows up as a redundant-cast warning. The same pattern is in the other binding classes: string constants like SignatureSuffix, InfluencedPrefs and the notification keys, and int constants like LogQueueFlushIntervalMillis and NoActionIcon. I want to clean them all together so the style stays consistent.

I drop only the cast and leave the Register attributes, names, access modifiers and literal values as they are. The compiled constants are then identical, and anything bound through the Java names is unaffected. Each literal's type already matches its declared type, so no implicit conversion is lost. No behavioural test applies. A build that still compiles and gives the same constant values, plus a check that the redundant-cast warnings are gone, is enough.